Several things go wrong on the purchase slip entry screen. After F12 the "仕入伝票を登録しました" or "仕入伝票を削除しました" message does not stay visible once the screen resets for the next slip. A value still being typed in a detail cell is not reliably committed or checked before the slip is written. Searching from a grid cell can run the department search as well as the one already handled. The check column is saved differently from the delete column. The 調整 combo can end up too narrow to use. Each should behave predictably.

Today btnF12_Click starts with Validate() and the header checks, writes the slip, and then sets CntFP.mcntFPstrMsg, calls cntsubFP_Disp(5) and sets gblnFlgGuidMsg残す. Only after that does it clear mrsMeisai, reset gudtMeisai, turn off the function keys and call subInit_KeyControl(false). That reset runs after the message is posted, so it probably overwrites or hides the message. I'll work out the text from genmMode before the reset and keep it in a local. Then I'll post it after subInit_KeyControl and just before subSetFocus_KeyControl, so the reset cannot undo it. I read the mode first in case the reset changes it.

Validate() is about the focused control. When focus is in the grid editor it does not clearly mean "commit this cell and run its checks". I'll replace it with a direct step: if mrsMeisai.IsCurrentCellInEditMode, call EndEdit(), and if that returns false, return without saving. That way a cell check that keeps the user in the cell also stops registration. The header checks fncCheck_HeddaKeyValue and fncCheck_ItemLength stay as they are.

In the key handler, the BUMON search is a separate if that follows the earlier search branch. If that earlier branch moves CurrentCell, or its search leaves the current cell on BUMON, the department search runs straight after it. Making it else if means each key press handles only the cell it started on. Related: fncSet_Meisai turns chkCheck into 1 or 0 through ToBoolean, while chkDelete uses ToInteger. Reading chkCheck the same way as chkDelete keeps the two consistent and probably keeps the cell's stored integer. I need to check what values the check column really holds. If it ever holds a real bool, ToInteger gives -1 for true, and whatever reads intchkCheck would have to cope with that.

The cboTyouai width is reduced by lblTyouaiNM.Width every time. If the label is wide or the combo is narrow, the combo can shrink to almost nothing or below zero. I'll only shrink it when at least 20 pixels would be left. Otherwise I keep the width it has. A cap felt less surprising than a forced minimum width.

Tests should drive the form through its wired events. For F12: register a slip and assert that the registered message is what is displayed after the screen resets, and likewise for the delete message in delete mode. Also type a value the cell check rejects, press F12, and assert nothing is saved. For the grid: a search on a non-BUMON cell must not also open the department search. A checked row should save the same intchkCheck as the delete column's convention.